Fetching recordings or AI events for a past day sometimes gives the wrong results. The timezone offset sent to the camera API is today's local offset. When the requested day falls on the other side of a daylight-saving change, the server interprets that day's window shifted by an hour. The date string also follows the current culture, so on some locales it may not come out in the form the API expects. Both lookups should use the offset that applied on the requested day and send a culture-independent date.

GetRecordingGroupsAsync and GetAIEventsAsync each compute tzOffset from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). That is the offset in force right now, not on the requested day. If the user looks at a day across a daylight-saving change, the offset sent with the request is off by the DST shift, and the server's idea of that day's boundaries moves with it. The fix is to ask for the offset at new DateTime(year, month, day), which is local midnight at the start of the requested day. A day that contains the transition has two offset values, so midnight is taken as the point that defines the start. In both methods dateStr comes from ToString("yyyy-MM-dd") with the current culture, so the result can depend on the user's culture. Passing CultureInfo.InvariantCulture makes it stable.

An impossible date such as 31 April still throws ArgumentOutOfRangeException before any request is sent, now a little earlier, at the offset line. Tests should pin the formatted date under a non-Gregorian current culture and the offset for dates on either side of a DST boundary. The local timezone is hard to control in a test, so the offset check may need care. Related cleanup elsewhere disposes the HTTP response in LogoutAsync and disposes ProcessWatcher's replaced or finished process.